In Manual rip mode, when I pick a track on the disc list and press Add, nothing gets ripped when I press Record. The track goes into the library album's track list, but it is not marked as a rip candidate there, and Record and Undo look for those marks. Added tracks should carry the candidate mark so Record rips them and Undo can take them back.

The HD panel's track list is rebuilt from the album's items. For each item it adds the number, image and title subitems, and then it calls ResetStatus. It never looks at oi.RippingCandidate. So an item that Add flagged as a candidate loses its marker when the list is redrawn. HDPanel's Undo and Record probably find candidates through MaskStatus4 on DownListView, so they see nothing to do. The simplest fix is in the loop that fills TrackView. When oi.RippingCandidate is true, it sets MaskStatus4 on that row with SetStatus(index + 1, ...), following the one-based line numbering the list seems to use. I prefer this to having Add set the mask directly, because any later rebuild would wipe a mark set that way. The mark has to come from the item each time the list is rebuilt. I still need to check that ResetStatus afterwards does not clear MaskStatus4.

The test should build the Manual screen the way the program does. It ejects, removes the disc's .ejected file so the disc comes back with the screen already up, and waits for the tracks. Then it selects line 3 in CDPanel's DownListView, clicks Add on BtnPanel, and reads the MaskStatus4 lines from HDPanel's DownListView. The test expects exactly { 2 }. That pins down both that the mark is set and which line it lands on.